The ICAP entity model decides `Equals` by comparing hash codes, so two records with different field values can count as equal whenever their hashes collide. Equality should depend on the actual values of the fields it covers, so that sets, dictionaries and change detection behave correctly.

Today `Equals(ICAP other)` returns false for null and otherwise compares `this.GetHashCode()` with `other.GetHashCode()`. Its summary says it matches hash codes over five fields, not only the Codigo_cger key. Matching hashes does not mean matching values. A collision makes distinct records equal. Equality also depends on the other instance hashing the same fields the same way. The fix is to compare the five fields directly: Codigo_cger, Desc_cger, TipoCap_Cger, AtInat_cger and Anexos_Cger. That keeps the scope the summary already describes, and I reword the summary to say it compares the fields rather than the hash codes. GetHashCode itself can stay as it is, because equal values still hash the same.

Anexos_Cger is probably nullable, as it is in a sibling model, so comparing with `==` keeps null distinct from zero. The same hash-based pattern probably exists in other entity models and should be fixed the same way. A test should check that two instances differing only in one of the five fields are not equal. It should also check that a null Anexos_Cger and a zero Anexos_Cger are not equal, and that identical instances are equal and produce the same hash.